The Produto lookups build their search-column names and their category-type filter through enum-description and field-name helpers that the project is moving away from. The category-asset lookup and its sibling lookups (unit, NCM, product, asset, tax figure and others) need to resolve these names through the project's shared helpers. The goal is that the feature keeps compiling as the old helpers are retired, and that each lookup still searches the same columns and still filters categories by the requested type.

Right now each lookup constructor passes the base class a string array made by calling ToDescription() on values of its entity's Field enum, such as Codigo and Descricao. The overload of CategoriaAtivoViewLookup that takes a TipoCategoriaAtivo also pushes a constraint keyed by v_entity.GetFieldName(x => x.tipo). Its value comes from a YodaViewGetCurrentValue that returns (int)this.Tipo.Value. These helpers are the ones being retired, so the lookups have to move to the shared equivalents.

For enum descriptions I am adding a using for Dalnovio.Common.Utils and calling GetEnumDescription() in every search-column array where ToDescription() was used. I prefer this to writing local helpers or hard-coding column strings, because the names then still come from the Field enum in one place. The field-name lookup becomes v_entity.Property(x => x.tipo), which probably is the entity-level replacement for GetFieldName; I still need to confirm it returns the same column name. The same sweep covers the other Produto lookups. In GrupoComponenteViewLookup, the group-enterprise condition is built from Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription(), and I am replacing it with the literal "id_grupoempresarial".

The main risk is a silent change in the strings. If GetEnumDescription or Property returns something slightly different from the old helpers, for example when a member has no description attribute, searches and the tipo filter would quietly break and nothing would fail to compile. A test should build each lookup and check that its search-column array matches the expected names in order. It should also check that the typed CategoriaAtivoViewLookup pushes its constraint on the tipo column with the integer value of the type. The untyped constructor, which sets Tipo to null, should stay untouched.